The data classes declare a protected string method called GetType that hides object.GetType. This confuses readers and probably draws compiler warnings. The element names are also hard-coded literals that must match the names the parent looks up. The name-producing hook should get a distinct, accurate name.

Today the Data constructor builds its node with rootDoc.CreateElement(this.GetType()). That call resolves to a protected virtual string method that shadows System.Object.GetType. Inside the hierarchy, the reflection method is effectively unreachable by its usual name, and anyone reading the code could easily think a Type is being passed. Renaming the hook to GetElementName states what it returns and ends the hiding. Marking it `new` would silence the warning but keep the confusion, so I prefer the rename.

Every override has to be renamed together, or the build breaks. That covers Option, Config, Target, Schedule, EndConfirmation, MirrorData, the Excluded* types and Configs. The doc comment warns that the name must match the Constants name the parent looks up. So while touching each override, I return the matching Constants field instead of repeating a string literal. This keeps creation and lookup tied to one source. A test should create each type, then reload it and confirm the node is found under the same element name.